When the screen-layout ("gamen") export is chosen, the tab-separated file stops at column 64 of each row and drops the last column of the table. The screen layout now has 66 columns, so the exported file has one field fewer than the on-screen view, and any tool that maps the file by header name or position sees the data as misaligned or incomplete. The gamen export should write every one of the 66 columns, in table order, so the file matches the screen exactly.

Right now the gamen export writes indices 0 through 64, which is 65 columns, in two places. One is the inline branch under radioButtonGamen.Checked, and the other is WriteGamen, labelled as matching the screen output items. The inline branch carries a comment telling me to keep it identical to WriteGamen, so the two must change together. The table has grown to 66 columns, and the fixed concatenation never reaches DRow[65]. The export quietly loses the last field, and the row no longer lines up with the header names.

The simplest fix matching the existing style is to add DRow[65] to both concatenations and update the counts in the comments from 65 to 66. I considered building each line by joining DRow.ItemArray, which would follow the table width on its own. But the comment in the inline branch relies on indexing to throw when the table is too narrow, and that error is reported by the catch below it. A join would silently write a short row instead. The explicit form keeps that check, and now a table with fewer than 66 columns also throws. That is what I want, but I should probably check that every source table for this export really has the new column.

The test's expected gamen line currently joins only the first 65 values. It needs to join the full value array, so it pins down that every column is written in order with nothing trailing. It would be worth confirming that the test's value array has exactly 66 entries.